When the file sync discovers an operation that conflicts with one already running, the behaviour is hidden behind a vague "strict" option. Conflicting work should be handled predictably: the running operation is cancelled and the item rescanned, and callers should be able to tell this from the call itself.

Today the sync loop asks the current operation set whether the new op conflicts, using IsInConflictWithRunningOperation(op, strict: true). If it conflicts, the loop returns without triggering. The comment explains this: the op is dropped and the next pass rediscovers it once the current ops finish. "strict" says nothing about what happens on conflict. I want the flag to name its effect, which is to cancel the running work and rescan, so I am renaming the parameter to cancelAndRescanOnConflict. The early return and the no-trigger reasoning at this call site stay as they are. The method itself, probably in another file, has to take the new name and really cancel the running operation and request a rescan. Every other caller needs checking so that none still passes strict.

Splat and Serilog both define ILogger, and both are imported here. I am adding an alias to Serilog.ILogger so any ILogger use in this file, probably including new logging around the cancellation, resolves without ambiguity. A test should cover two cases. With a strict conflict against a running operation, the running op is cancelled, the new op is not queued, and a later pass picks the item up again. With no conflict, the flow is unchanged.